The region selector tool in the bitmap editor's tool set is an empty placeholder. Picking it does nothing, so users cannot mark regions (frames) on an image. The sibling tools for points, the isocentre, filtering and registration are being made to work, and this one should too. Users should be able to choose a region type and drag a rectangle on the image to add a region of that type, using that type's shape and unit. A right click should remove the region under the mouse. Host code should be able to limit which region types are offered.

Right now BitmapManagedTool_BitmapRegionSelector is an empty class deriving from BaseControl. It has no UI, it does not react to the mouse, and it never touches the image's Frames. The point, isocentre, filter and registration tools are moving onto BitmapManagedToolBase, which probably supplies the BitmapManaged reference, the ImageClick and ImageDrag hooks and the UpdateData refresh. The region tool should follow the same pattern so the editor can route mouse input to it in the same way.

The point tool puts a fixed, hard-coded list of types into a drop-down. For regions I would rather make the offered set a settable property. By default it holds every value of BitmapRegionSelector.RegionTypes, and setting it refills the combo box. None is skipped because it is not a usable type, and the first entry is selected when the list is non-empty. I also want a separate property for the types an existing region may be changed to. For now it only stores the value, and other code probably reads it.

A region carries more than its rectangle, namely its shape and unit. So I keep one template per region type in a dictionary, created lazily with only its RegionType set, and exposed so host code can adjust it. A new region is built with the BitmapRegionSelector copy constructor from the selected type's template. It then gets the dragged rectangle and a fresh Guid as FrameId, and the Frames collection is replaced by a new ArrayReadOnlyScalar with the region appended. This keeps the change visible to whatever watches that property. I still need to check that the copy constructor copies what the template carries.

Drag handling has to cope with the user dragging in any direction, so I build the rectangle from the min and max of the two corners. A stray click or a tiny drag should not create a region. Anything narrower or shorter than BitmapRegionSelector.FrameSizeMinDefault is rejected, and the method returns false so the editor can treat the gesture as unhandled. The same false comes back when there is no image or no type is selected.

For removal, I only react to the right button. I search the frames from the end with InSelector, because later regions are drawn on top and the user expects the visible one to go. Null entries are skipped, and when nothing is hit the method returns false. The tool keeps no per-image display state, so UpdateData stays empty.

A test should pin down several things. Dragging from bottom-right to top-left gives the same rectangle as the opposite direction. A drag below the minimum size adds nothing. A new region inherits its template's settings but gets a unique FrameId. A right click over overlapping regions removes only the topmost one, and a right click on empty space, or a left click, changes nothing. Setting the offered types refills the drop-down without offering None.